A giant that is no longer in play (for example one taken by the black hole) still has its foot position recorded as "living" by the giant-fall tracking. Its departure is then treated like a fall and placed at a stale spot. Only giants that are still active in the fight should be tracked.

Every 0.3 seconds, the giant check walks `foes` and stores `Behemoth.Foot(g)` in `giantsSeenH` for each giant that is not null, has a unit and is not `Dead`. Right after that, it gathers the fallen keys so each fall can be placed after the unit is gone. A giant can leave play without counting as `Dead`, perhaps by being taken out of the fight. In that case it stays in `giantsSeenH` and keeps refreshing its position, so the bookkeeping no longer matches what is happening. I'll add `KaijuScore.Active(g)` to the guard, the same check the Behemoth side uses for its own `giantsSeen` loop, so both trackers agree on what counts as a living giant.

The fallen-key pass that follows probably needs a look. Once a giant stops being active, it stops being refreshed, and I need to confirm that the pass still handles it correctly and doesn't drop it silently. A test should pin down that a giant that is inactive but not dead gets no fresh position recorded.